When an undo or redo action is tried but not performed, it stays on top of its stack. Every later undo or redo request then tries that same action again, so the user can never reach the actions beneath it. A failed action should leave its stack so the next request goes on to the action before it.

Today PerformUndoRedo takes the top action from the undo or redo stack and performs it with _isPerformingUndoRedo set. It removes the action from the stack only after checking `performed`. If the action reports it was not performed, the method returns false first and the action stays on top. The next request picks the same action, which likely fails again, so the history is blocked for good. The doc comment describes this as intended, but in practice it traps the user.

The fix is to call stack.Remove(action) before the `performed` check. A failed action is then dropped either way and the method still returns false. On the success path nothing changes: the action is removed and its reverse, if there is one, is pushed onto the other stack. A failed action pushes no reverse, which is right because nothing was done. I'll reword the summary comment to match. A test should queue two actions, make the top one fail, and check two things: the first call returns false, and the second call performs the older action.